Cloning a ScreenSelectAreaInfo in the four-color topology UI loses the module rectangle. The copy keeps the selection type and the scan-board and module indices, but its ModRect comes back empty. Cloned selection info should carry the same module rectangle as the source.

The Clone method builds a new ScreenSelectAreaInfo, deep-clones ScanBDInfo by casting the result of its Clone, then copies SelectType and the four index fields. ModRect is never assigned, so the copy keeps whatever a freshly constructed instance holds, probably an empty rectangle. Code that works on a clone and reads the module rectangle, for hit-testing or drawing, would then see the wrong area.

The fix is to copy ModRect along with the other fields. The comment says the enum and int values are copied by value, and Rectangle is a value type too, so a plain assignment gives an independent copy and no Clone call is needed, unlike ScanBDInfo. I'll widen that comment to mention Rectangle. A test should set a non-empty ModRect, clone, and check the clone's ModRect is equal. It should also change the original afterwards and confirm the clone's ModRect does not change.